The report designer's helper code is littered with noise that hides what it actually does. Parameters are copied into locals only to be null-checked, objects are cast to types they already are (sometimes twice in a row), and foreach variables are copied before being captured in lambdas. Anyone reading the chart, table and localization helpers has to stop and work out whether each cast matters. I want these spots tidied so the code says plainly what it does, and so that every report renders and localizes exactly as it does today.

The table helpers show the pattern most clearly. `RheologyTable_BeforePrint` takes a `FluidProperties`, copies it into `lFluidProperties`, and null-checks the copy. It then ignores the copy and casts the original parameter `as FluidProperties` before reading `Rheology`. `HCSummaryTable_BeforePrint` copies its `SimulationProcess` into a local the same way, though it then reads from that local and has no cast. Neither the copy nor the cast adds anything. The parameter already has the right static type, and a parameter and its local alias are both null or both not. So I can test the parameter directly and read its members directly, and the behaviour stays the same. A null `fluidProperties` still skips the table, and a null `dataSource` still returns early.

The chart code has upcasts and same-type casts that change nothing. `(template as ChartElement).Clone()` is one: `template` clearly has `View` and `Clone` available without the cast, so I can call `Clone` on it directly. It keeps the trailing `as Series`, because that is the one cast doing real work. `((chart.Diagram as XYDiagram) as XYDiagram2D)` goes from a type to its base. `DefaultPane` and `Panes` are reachable through `XYDiagram` itself, which is already how the next line gets `AxisX` and `SecondaryAxesX`, so the second cast goes. `(lSeries.View as SeriesViewBase) is LineSeriesView` probably casts to the declared type of `View`, and the `is` test works the same without it. The `(lAxis as Axis2D)` casts around `Label`, `Title` and `Color` only make sense if `lAxis` is already typed as `Axis2D` or a subclass. I still need to check its declaration before I drop them. If it turned out to be a broader type, removing the cast would not compile, so the build will catch a mistake here.

I considered switching to direct casts `(T)x` in these places instead of deleting the `as`. That keeps a conversion that does nothing, and it swaps a silent null for a thrown exception. That is a behaviour change I don't want in a cleanup. For an upcast or identity cast, `as` never yields null unless the source is null already, so removing it keeps null flowing through the same way. I am leaving the real downcasts alone, such as `lSeries.View as LineSeriesView` and `aChart as XRChart`, even where they repeat. Tidying those means reshaping the logic, not just removing noise.

The same cleanup belongs in the surrounding files so the codebase ends up consistent. The localization helpers copy each foreach variable (`ls`, `lcs`, `Param`, `lp`) before capturing it in the `Localize` callback. That guarded against the old rule where all iterations shared one loop variable. From C# 5 on, each foreach iteration gets its own variable, so capturing `lStrip`, `lCS`, `lSeries`, `p` or `lpi` directly is correct. This assumes the project builds with a compiler at that level or newer, which is very probably true, but I should confirm it. Related trimming fits alongside: the `as Series` on a freshly constructed `Series`, the `as CustomEFObject` on a lambda parameter that is already `CustomEFObject`, the `ReportType rt = null;` line followed at once by an assignment, and the `as XtraReport` on `ActiveDocument.Report`. The last one depends on `Report` already exposing `DataSource`, which I need to check.

Everything here is meant to be behaviour-neutral, so the compiler is the main safety net. The casts that could matter are downcasts, and I am leaving every one of them alone.

Tests should pin the parts a careless edit could break. Rheology and HC summary tables should do nothing when their data source is null and fill the same cells when it is present. Phase charts should still add one cloned series per qualifying phase. For localization, each strip, constant line, series and parameter needs its own translated text, not the last item's. That check would catch a closure that captured the wrong variable.